The plank-spawning code passes a lambda parameter named `qu` to `OrderBy`, while the `FirstOrDefault` that follows uses `p` for the same element. The unclear name slows down anyone reading the spawn logic. Part of a broader cleanup of misspelled and unclear identifiers across the project.

In PlankManager both spawn branches pick a plank the same way. They shuffle a tier's `planks` with `OrderBy` on `Guid.NewGuid()`, then take the first whose `Plank.index` differs from the last active plank's. The boosting branch also requires `safetyPlank`. The shuffle lambda ignores its parameter and calls it `qu`, and it is unclear what that means. The filter lambda right after it uses `p`. Renaming `qu` to `p` in both calls makes the chain read consistently. It changes no behavior, because the parameter is never used and each lambda has its own scope, so there is no clash with the `p` in `FirstOrDefault`. I could use `_` instead, which works in any C# version, but `p` matches the style already on the line.

This belongs with related renames elsewhere: `Detatch` to `Detach`, `DrawTraject` to `DrawTrajectory`, `b_DragBgin`, `Fromhashtable` to `FromHashtable`, `addAgreenMent` to `addAgreement`, `ScoreAre`, and `isDopOut`. The `Invoke` call uses the string "addAgreement", so that string and the method name must change together. Serialized or reflective references to any renamed member probably need a check too. No new test is needed here. Existing spawn behavior, with no repeated index and safety-only planks while boosting, should stay the same.